Renumbering the LedgerBook for one school and finance year currently rewrites the sequential numbers of every ledger entry in the database, across all schools and years. Other schools' books get renumbered, and this school's numbers no longer start from 1, so the next sequence drawn from them is wrong. Renumbering should touch only the chosen school's and year's entries, numbering them from 1 by voucher date, leaving everyone else's numbering as it was.

Right now the renumbering statement runs ROW_NUMBER() over the whole LedgerBook table, ordered by VoucherDate then Oid, with no filter and no partition. The follow-up statement then sets NextSequence for the 'LedgerBook' model to the maximum SequentialNumber plus one, but only for rows matching this School.Oid and FinanceYearMaster.Oid. So the two steps disagree about scope. The first changes every school's and year's numbers, and the second reads a maximum that is really a position in the global ordering, not a count within this book.

The fix is to restrict the renumbering subquery with the same SchoolId and FinanceYearId conditions the sequence update already uses. I could instead use PARTITION BY SchoolId, FinanceYearId and renumber every book at once. That would also stop cross-book numbering, but it would still rewrite books the user never chose. Filtering the subquery keeps the action limited to the selected school and year and matches the second query. The ORDER BY stays VoucherDate, Oid, so same-day ties are still broken by Oid.

One side effect concerns the case where School or FinanceYearMaster was not found. The renumbering query now reads School.Oid, so building it throws before any SQL runs. Before, the exception came only when building the second query, after the global renumber had already happened. I need to update the comment near the sequence update to say this, since the error still ends up in the message box. A test should seed two schools and two years, renumber one of them, and check three things: that book runs 1..n by date with ties ordered by Oid, that the other books keep their original numbers, and that NextSequence equals the maximum plus one.